When the item pack rule download fails partway through a rule, the header and any details already saved stay in the interface tables. This leaves partial rules behind even though the rule is counted as failed. The pack unit download has a related problem: when a record fails, the units it registered in the shared lookup stay there, and later records can reuse units that were never persisted. Each failed rule or record should leave no trace behind.

In the pack rule loop, each rule saves its header and then each detail with RepositoryFactory.Save inside a try. Nothing groups these saves. If a detail save throws, the earlier rows are already written, yet the rule is not counted as successful. I'll wrap the header-and-details body in a SingleTransactionScope from DbAccesserFactory.TransactionScope("INTERFACE") and call Complete only after the last detail saves. An exception then skips Complete and the scope rolls back. The success counter stays after the scope, so a rule counts only once its transaction completes. I'm choosing a scope per rule, not one around the whole loop, so one bad rule doesn't discard the others. This mirrors the per-record transaction comment in the pack unit loop.

In the pack unit loop, packUnitDic is shared across records and mutated while a record is processed. The per-record transaction rolls back the database, but the dictionary keeps the new keys. I'll snapshot the keys before the try. In the catch, I'll remove any key not in the snapshot before marking the record Error. This is only a key diff, so existing entries whose values changed are not restored. Tests should check that a failing detail leaves no header rows, and that a later record re-inserts a unit added by a failed record.